The Excel workbook written by AutoDoku opens its overview sheet with the Input Optimization heading (label 2213). The two reports cannot be told apart. AutoDoku should use its own heading (label 50) there, and Input Optimization should keep label 2213.

DokuModell builds the first three documentation sheets for both InpOptRunDoku and AutoDoku. It writes All_Labels(2213, Language) into cell A1 of the overview sheet, with no way for the caller to change it. That is why AutoDoku output carries the Input Optimization title. I'll add an integer parameter to DokuModell holding the label index for the heading. InpOptRunDoku passes 2213 and AutoDoku passes 50. The rest of the sheet layout stays shared, and the doc comment should mention that the heading now comes from the caller. Taking a label index rather than a finished string fits the All_Labels lookup and keeps language handling inside DokuModell. Both call sites must change in the same step, because the signature changes.

For tests, the AutoDoku Excel test should check that cell (1,1) of the sheet named All_Labels(505, Language) equals label 50. The input-optimization test in InfluenceTests should make the same check on Beispiel_Input_Optimization.xlsx against label 2213, so that neither caller can quietly end up with the other's heading.